Several names in the sensor and device-info code are misleading. The sensor value formatter has a numbered name, the sensor id is called `photodiode` even though any sensor can be picked, and the UID text variable suggests it holds only two bytes. I want clear, descriptive names so the code is easier to follow, with no change in behaviour.

The formatter that turns two raw bytes plus unit, prefix and sensor type into text like "24 V DC" is called `FormatValue2`. That name says nothing about its purpose. `SensorFormatter` defines it, and the grid code uses it for range, normal, lowest, present, highest and recorded values. In the record-sensor and reset-sensor handlers, the byte parsed from the sensor id cell is called `photodiode`, and the parameter buffer is called `pramval`. `concatenatedUid1AndUid2` holds the full six-byte UID text, not just two bytes. I'll give all of these names that describe what they hold, and leave the logic alone.

The catch is the test. It finds the formatter by reflection, passing a string name with `BindingFlags.Static | BindingFlags.NonPublic` on `WindowsFormsApp1.Cyvorio`. So the compiler won't flag a stale name there, and `GetMethod` would simply return null. That means `Cyvorio` probably has its own private static wrapper, which also needs renaming, and the string in the test must match. The existing assertions ("24 V DC", "2 A DC") stay as they are. They pin down that the rename keeps the output identical.